On the member query screen, the change-card button hands off only the card UID to a generic service start, so whatever comes up never learns which card record or card number is selected. Members want that button to open the change dialog for the card they have selected, prefilled with its UID, card id and number. After a card is loaded, no row is selected, so the detail area stays empty. Cancel-edit and begin-edit notices appear in a separate status window instead of the screen's own message area, and the card list is not ready when the screen first opens.

Today OnClickChangeCard builds a Dictionary<string, string> that holds only CardUid and passes it to _memberService.StartAsync. The change flow therefore gets no card id and no card number, and a string-only dictionary cannot carry an id that may not be a string. I want the click to open MemberChangeView modally with SelectItem?.model?.cardId, plus a Dictionary<string, object> holding CardUid, MemberCardId and CardNo. With no selection, the null-conditional reads pass nulls through. How the dialog handles a null id still needs a look. Another choice is to keep StartAsync and widen what it receives, but the edit needs the selected card's context and a modal dialog on top of the query view.

SourceMemberInfo is never set in the constructor, so the branch that calls SourceMemberInfo.Add after a lookup can hit a null collection. I'll create an empty ObservableCollection before bind(). The query partial later replaces it with a fresh collection, which is fine. After that branch adds new MemberCardInfoViewModel(newEntiy), nothing is selected, so I'll set SelectItem to the first entry whose CardNo equals newEntiy.CardNo. That needs System.Linq. If card numbers repeat, the first match wins.

The cancel and begin-edit paths call new SebraStatus().display(...), which bypasses the view model's messaging. The query partial already uses ShowMsg and ShowErr, so I'll route "已取消更改" and "开始编辑" through ShowMsg. With SebraStatus gone, the BN_Base.HardWare, BN_Base.Models and BN_Base.Others usings look unused. I'll drop them and let the build confirm nothing else in the file needs them. I'll add aliases MemberEntity and MemberService because the MemberService class name probably clashes with its namespace. Tests should pin down four things: the constructor leaves SourceMemberInfo non-null; loading a card selects the matching CardNo; the change click opens the dialog with all three keys set from the selection; and cancel and begin-edit report through ShowMsg.